The list type used across the layout code is called `W3e`, a name that tells a reader nothing. In this file it holds the edges collected around a node and the subcomponent candidates passed to `AssignSelfLoopCandidates` and `AssignCandidates`. The same name appears in the port, sweep-line, sequence-constraint, grid-shift and shape-node routing code. Anyone reading or changing these routines has to look up what `W3e` is before the code makes sense. The list type should carry a descriptive name, with behaviour left exactly as it is.

Today this file builds a `W3e<Edge>` sized by `node.Degree` to collect a node's in- and outgoing edges, counting self loops once. It builds a `W3e<SubcomponentInfo>` from the source and, when present, target candidates. That candidate list goes to the self-loop and ordinary assignment methods. Those methods only use `K3x` to append, `S3H` for the size and `G39` for indexed access. The type name is the only thing obscuring the intent. The container itself is doing the right job: a growable, index-addressable list.

I am renaming the type to `ArrayList<T>` rather than switching these call sites to the framework `List<T>`. Switching would mean rewriting every `K3x`/`S3H`/`G39` call, here and in the other files. It would also force me to check behaviour such as `C3T` sorting with a delegate, which the bridge code relies on. A rename touches only declarations, constructor calls and the two private method signatures. Capacity arguments such as `node.Degree`, or the 2 and 3 in the sweep-line classes, carry over unchanged.

The risk is incompleteness. Every file that mentions `W3e` has to move in the same step, or the build breaks. That includes fields, `IMapper` generic arguments, and return types such as `GetTooShortEdges` and `zKo`. I also need to check that `ArrayList<T>` does not collide with the non-generic `System.Collections.ArrayList` wherever both namespaces are imported. No new test is needed. The existing layout tests should pass unchanged, and a successful build is the main check that the rename is complete.